The payment-type and expense-type model classes have been renamed, so this file no longer builds. Its loops over the cached payment and expense types still name the old types. The file should use the renamed models, so the invoice code compiles again and behaves as before. Active-only filtering and everything else must stay exactly as it is.

In four places this file loops over GarletorCache.PaymentTypes or GarletorCache.ExpenseTypes, each inside a null check, and acts only on entries where IsActive is true. The loop variables are typed SdlPaymentTypeModel and SdlExpenseTypeModel. The cache now holds GarletorPaymentTypeModel and GarletorExpenseTypeModel, so those explicit types are wrong. The same rename runs through other report, revenue, transaction and reservation code, along with GarletorReservationStatusModel and the Bramevia product, product-type and rate-name models. I'm changing only the declared type in each foreach and leaving the bodies alone.

I could switch the loops to var to avoid this the next time a name changes. I'd rather keep the explicit types to match the other files in this sweep and keep the change purely mechanical. The properties the bodies use, such as IsActive, probably carry the same names on the new models, but I still need to check the fields each body reads. Nothing here has new behaviour to test. A clean build across the project matters most, and it should also show whether any leftover reference to the old Sdl names remains elsewhere. A report run should then list the same active payment and expense types as before.